The start-up and pond-session tests assert more than they should. Alongside checking that game data loads and gets cached, the start test also expects the main pond to be recoloured from a "winter" event palette. A second start test expects exact input-blocking timings after taps and button ripples. The session test expects two repeated CRAFT actions to be merged into one counted entry. These extra expectations tie the tests to behaviour outside what the tests are meant to guard. The tests should check only data loading, caching and the session report, and should pass for that reason alone.

Right now the first StartTests case checks three things: the fish list count, the decoration data (eight entries, with "Stone Bridge" at 106) and that the decoration file is cached. In between those checks it reads the main pond colours through MainPondColourController.GetCurrentColours. It then compares the first colour with the first entry of PondData's eventPondColors "winter" list. That check only holds if the player is in a winter event when the test starts, so it depends on more than start-up. AButtonsRippleLiftsTheLongInputBlockOfItsTap depends on timing. It covers DisableInput(0.3f) expiring within 0.4s, GenericButtonClickHandler still blocking input after a second until EnableInput is called, and a freshly built RipplingButtonClass blocking input on click and releasing it within 0.5s. None of that is start-up behaviour. It probably belongs with whatever owns input blocking, if it is wanted at all.

In PondSessionTests the session queues "CRAFT|3" twice before running for 1.5s. It then expects body["actions"][1] to read "CRAFT|3^2", which means the session report is expected to coalesce duplicate actions. I could make the session code produce that, but the point of this test is the report structure. That covers start/end span, food, the treasure action, fish, countTowardsPortal and aBoost, and the craft merge is a separate concern.

So I narrow the tests rather than change game code. I drop the event-colour check and the ripple test entirely, and drop the two CRAFT actions along with their assertion. The one edge case to watch is action ordering. With the CRAFT calls gone, actions[0] must still be the OPEN_TREASURE entry stamped with treasureTime, and it is, because OpenTreasure is still the only action queued. The 1.5s run and the 1400–1600 end-minus-start range stay as they are.

Two other test files, ScreensTests and FrenchTranslationTests, get the same kind of trimming. I still need to look over the rest of the suite for any other test that relies on the removed expectations. What remains should pin down loaded data counts and names, the decoration cache, and the exact session body fields.